The AnimationTest debug scene opens behind an opaque black screen because its fader always starts black. That hides the animation test buttons and sprites. The scene should open visible, while every other scene keeps its existing fade-in-from-black behaviour.

Managers builds the shared managers and, unless __fader is false, a ScreenFader whose BlackAtStart is always set to true, with a RawImage on a child "Canvas" as the black screen. Scenes that just want to be looked at, like AnimationTest, therefore start fully black. I could call Managers(false) there and skip the fader. But the fader is probably still useful, and I'd rather keep the scene's structure the same as the others. So I'm adding a second optional parameter, __blackAtStart, that defaults to true and is passed straight to BlackAtStart. Existing callers keep their behaviour, and AnimationTest calls Managers(true, false).

The test for the AnimationTest buttons should open the scene and assert that the RawImage on "Canvas" has alpha 0. That pins down that the screen isn't covered. It probably also depends on ScreenFader turning BlackAtStart false into a transparent image, which I still need to check. The parameter only matters when __fader is true.